In the point data dialog, a unit's row can be greyed out and disabled, but nothing turns it back on. When that unit becomes usable again, its label, read/write buttons, jog group and script buttons should return to their normal, usable state.

The dialog keeps per-unit control arrays indexed by ID - 1: lblNPt, btnRd, btnWr, gbxJOG, lblPDScript, and the two-dimensional btnPDScript with eight script buttons per unit. The routine just above, which ends by looping over controls, probably greys a unit's panel out. There is no public way to undo that for one ID, so a reconnected or re-enabled unit stays dead in the dialog. I'll add a public per-ID routine that mirrors the disabling one. It sets the label's ForeColor back to black, enables btnRd and btnWr, enables the gbxJOG group, enables the script label, and enables script buttons 0 through 7. Mirroring keeps the two states symmetric and is simpler than rebuilding controls or refreshing the whole dialog.

The ID is 1-based, so every index has to be ID - 1. An out-of-range ID would throw, so callers must pass real unit IDs. I still need to check whether other controls the off routine touches need restoring too, and to find the places where a unit's connection state changes so they call this. A test should turn a panel off and then on, and assert that the label is black and every listed control is enabled, including all eight script buttons.